Unit-aware formatting has two faults. With an "N" format, large numbers come out with group separators, and because commas are forced to dots, a value like 1000 shows as "1.000", which reads as one. Rotational stiffness also has no proper unit symbol. Numbers should show without grouping, and rotational stiffness should use the moment symbol.

Today the formatter in UnitFormattableString takes an "N" format as given, trims trailing zeros only when a separator is present, then replaces every comma with a dot. In cultures that group with commas, "1,000" becomes "1.000", and the trimming may also cut grouped integers. I reformat the value with "F" and the same precision digits before trimming. "F" has no group separators, so the only comma or dot left is the decimal one, and turning a decimal comma into a dot is correct. I do this instead of stripping group separators afterwards, which would be fragile across cultures. GetSymbol in the units manager has no case for kRotationalStiffness, so the unit it returns was never filled. I map it to getUnitOfMoment, since rotational stiffness uses the moment unit here.

The test should pin "{7:N0}" of 1000 to "1000" and "{8:N2}" of 25000 to "25000". Those cover a grouped integer with no decimals and trailing decimals after a grouped integer. It should also check that GetSymbol(kRotationalStiffness) returns "kNm".